When the language changes, the logo swaps to a localized sprite loaded through Addressables. The load handle is released as soon as the sprite is assigned, so the Image can end up showing a sprite whose asset has already been unloaded. The logo should stay valid while displayed, and no asset should leak.

Right now the coroutine in LogoSwap awaits the Addressables load, assigns spriteLoader.Result to _linkedImage.sprite, and then calls Addressables.Release(spriteLoader) straight away. Releasing drops the reference count, so the sprite's asset can be unloaded while the Image is still pointing at it, which probably shows up as a missing or blank logo. The fix is to keep the handle alive for exactly as long as its sprite is on screen. I could wait and release on destroy only, but SwapImage runs again on every SettingsManager.OnLanguageChanged, so each swap would leak the previous sprite.

So I'll keep the current handle in a field. After assigning a new sprite, I release the previously held handle if IsValid() and store the new one. OnDestroy already unsubscribes from the event; it should also release the held handle. A default handle is not valid, so the first swap and a destroy with no load both skip the release. A test should check that switching language twice leaves one live handle, and that destroying the object releases it.